The minigame flow wires its messages with bare integers: observers for 21, 30, 31 and 32, and posts of 20 and 22. Nothing at the call site says what each number means. The score recorder is hooked to 31 for losses and 30 for wins, and that is easy to swap by mistake. Other scripts, such as the crop-chopping death handler, post the same numbers, so they must stay in agreement by hand. Each message should be referred to by a meaningful name that is shared across scripts. Runtime behaviour should stay exactly as it is.

At present, MinigameLogic subscribes in setup and unsubscribes in teardown using raw IDs. HurryUp goes on 21. scoreRecorder.RecordLoss goes on the int channel 31, RecordWin on the int channel 30, and RecordScore on the int-int channel 32. StartGame posts 20 and MinigameEnd posts 22. ChopCropDeath posts 31 with the player number before it destroys itself, and its comment literally says "message 31". The meaning lives only in people's heads, and any mismatch between poster and observer fails silently.

My plan is to use named members of a shared Messages type at every call site, whether it subscribes, unsubscribes or posts. The mapping is StartHinting for 21, LoserAcknowledged for 31, PlayerDie for 30, AddPoint for 32, AudienceCheer for 20 and RoundOver for 22. Those names need to resolve to the same integers so that nothing changes at runtime. I will confirm that against how Messages is defined, and they probably should be int constants, since MessageKit takes ints. PlayerDie mapping to RecordWin reads oddly, but I am keeping the existing wiring and only naming it. Renaming it or rewiring it would be a behaviour change and needs separate review. I prefer named constants over local private consts in each script, because the whole point is that posters and observers in different files share one definition.

The add and remove pairs must use identical names, or observers will leak across scene loads. ChopCropDeath switches to LoserAcknowledged in the same pass, along with its comment. I still need to search the project for any other literal 20–22 or 30–32 used with MessageKit. A test should check that each named value equals its old integer. It should also check that a LoserAcknowledged post still reaches RecordLoss, and that no observers remain after teardown.